Through the relay, the web business API can reach the server's data manager and the shared ActionConvert helpers, and nothing else on the server. The web side now needs three more things from the server. It needs the action converters the server actually serves, so it can list them and convert an action's format. It needs to raise client notifications. It needs to register and unregister mobile apps. Without these, those web endpoints either fail or return nothing.

Today InvokeMember resolves a member name by its prefix. A name starting with ActionConvertMember points at the static PRIVEVEX.Noah.CommonUtil.ActionConvert type with a null target. Any other name falls through to the data manager, and if that is missing the method throws "The server has no data manager." The web side now wants to call `ServerActionConverter.get_Converters`, `AppPermissionsManager.RegisterApp` and `UnRegisterApp`, and reach the server's notification manager. None of these has a prefix, so every such call either lands on the data manager or throws.

I'll add three public prefix constants that match the strings the web relay uses, and resolve each one the way ActionConvert is resolved. ServerActionConverter is used statically, so its target is null. NotificationManager needs the live instance on serverManager, and I throw a clear InvalidOperationException when there is none rather than invoking on null.

AppPermissionsManager is the awkward one. It lives in the REST API assembly, which this project probably shouldn't reference, so I load it by assembly-qualified name with Type.GetType(..., true) and create a fresh instance for each call. That only works if that assembly is loaded alongside the server's controllers and the type has a parameterless constructor. Both still need checking. The throwOnError flag at least turns a missing type into a clear failure rather than a null.

Tests should pin two things. The action converters list should include the 500→502 audiogram converter. Converting an action to format 502 should yield the newer namespace. Registering an app through the relay should also be exercised.